Several small resource and state leaks exist in the network DLL. The config reader can stay open if parsing throws. A failed client connect leaves a host running. Repeated wait logging opens a new log writer without closing the old one. Asking for the client list before any connection crashes. Hash payloads lose or overrun hashes added after construction. These paths should clean up and fail gracefully.

In the config loader, the StreamReader for netConfig.txt is closed only at the end. The parsing in between can throw, for example when int.TryParse fails on the port. In that case the file handle leaks. Only the first line is ever read, so I can close the reader right after ReadLine and before any parsing. A using block would also work, but moving Close up keeps the change minimal.

In the connect path, when transClient.Start() returns false or throws, we return false but leave any host we started running. Calling StopIfHost() in both failure branches fixes that. I still need to confirm that StopIfHost is a no-op when we are not the host.

The wait-receive logging reassigns waitLogDS every call. I will close the previous writer first if it is non-null.

GetClientAsString dereferences _netPacker, which is null before any connection. Using _netPacker?.Transporter gives null, the `as` cast yields null, and the existing client != null check skips the loop.

Separately, HashInputPayload.Serialize copies into AppData, which is sized only by the constructor. Hashes added later overrun the buffer. Serialize should size AppData from the current Hashes.Count(). A test should build a payload, add a hash afterwards, and check that Deserialize round-trips the Hashes.